The volume deduction calculator in the tree tools no longer builds against the current `VolumeDeductionType` enum. Many of its switch cases refer to member names the enum does not use, or spell them differently from the rest of the code. The cat face, scar and volume shapes, the net factor, butt rot guide, direct deduction, log VS deduction and non-measurable scar cases are all affected. The calculator should use the enum's current member names while producing the same percentages as before. That lets the processor compile again and keeps the calculator, the display text and the entry dialog in agreement.

The calculator maps each `VolumeDeductionType` to a deduction percentage. BlindConk, Conk, LargeRottenBranch and NetFactor go through `DefaultDefectPercent`, which returns 50. ButtRot and ButtRotGuide pick a fixed step from the arg2/arg1 ratio, and a ratio above 1 gives the illegal value. Each shaped defect (cone, cylinder, pyramid, box) compares `Cylinder(arg0, arg1)` against the matching solid through `NetFactor`. DirectDeduction takes arg2 as the percentage. LogVSDeduction is `NetFactor(arg0, arg1)`. Scar uses arg3 / (6.3 × arg1) × arg2 against arg0.

The names in these cases have drifted away from the enum. The same type is spelled differently in different places: this calculator has `LogVSDeduction`, while the description switch has `LogVsDeduction`. This calculator groups `CatFaceBox`, `ScarBox` and `VolumeBox`, while the description code calls the same shapes `CatFaceTriangle`, `ScarTriangle` and `VolumeTriangle`. The enum now uses shape-first names: `ConicalCatFace`, `CylindricalScar`, `BoxVolume`, `PyramidalCatFace` and so on. It also uses `NetFactor50`, `ButtRottGuide`, `DirectDeductionPercent`, `LogVsDeductLength` and `ScarNonMeasureable`. The description switch and the entry dialog's validation switch are being moved to these names too, so every consumer should agree on one vocabulary.

One option is to keep the old names as aliases in the enum so this file needs no edits. I am not doing that. The old names were already inconsistent, with Box versus Triangle and VS versus Vs, and aliases would preserve that confusion. Aliased members also share values, so a switch that lists both an alias and its target would not compile. The cleaner route is to point each case at the enum's current name and leave every formula as it is. Only the labels change, not the arithmetic. The spelling `ButtRottGuide` is odd and its reason is unclear, but it is the member the other consumers now use, so I match it rather than rename the enum here.

The mapping has to be one-to-one, or percentages will silently move to the wrong type. Old `Scar` becomes `ScarNonMeasureable`. That fits the formula, which uses arg3, arg2 and arg1 rather than a measured solid. The box group must become `BoxCatFace`, `BoxScar` and `BoxVolume`, not the pyramid case. `NetFactor50` has to change in two places: the main switch and the `DefaultDefectPercent` switch that assigns 50. If one is missed, the type would drop into the default branch. The `SYDAFEN.Common.Processor.Tool.Interface` using appears unused, so I remove it while I am here. Other places that switch on or persist these values probably still need a look, especially anything that stores the names as strings.

The ButtRot branch keeps its quarter steps: 0.2 up to .25, 0.4 up to .5, 1.2 up to .75, and 2.4 up to 1. A ratio above 1 still gives the illegal percent, so ButtRottGuide must stay grouped with ButtRot. The direct deduction case keeps reading arg2.

Tests should pin down the result of each renamed member with fixed arguments:
- 50 for BlindConk, Conk, LargeRottenBranch and NetFactor50.
- The four butt rot steps at their ratio boundaries for both ButtRot and ButtRottGuide.
- The cone, cylinder, pyramid and box formulas for each cat face, scar and volume variant.
- `LogVsDeductLength` as `NetFactor(arg0, arg1)`.
- The ScarNonMeasureable expression.

That way a mis-mapped case fails loudly instead of shifting a deduction to the wrong defect.